The ModelDesigner add-in no longer builds against the current PortalBuilder IDE. Its source files import oXWorkSpace as if it were a namespace, but it is a type. The Edit menu commands (Undo, Redo, Cut, Copy, Paste, Delete) also call the command factory's ExecudeCommand with only a command name, which no longer matches how the IDE expects it to be called. The add-in should compile again, and each Edit menu item should keep dispatching the same named command to the IDE as it does today.

Every Edit menu class here has a Run method that returns oXCommndFactory.Factory.ExecudeCommand with a single string: "Undo", "Redo", "Cut", "Copy", "Paste" or "Delete". The file gets oXCommndFactory through a plain using of PortalBuilder.IDE.oXWorkSpace. Since oXWorkSpace is a class rather than a namespace, that directive fails. oXCommndFactory is probably nested inside it or reached through its static members. Changing it to using static PortalBuilder.IDE.oXWorkSpace brings those members into scope. Writing oXWorkSpace.oXCommndFactory at every call site would also work, but it is noisier, and the same directive appears in several sibling files that need the same fix anyway. One risk is that using static also imports static members, which could collide with local names, so I'll make sure the build resolves cleanly.

ExecudeCommand probably now requires a second parameter, likely a context or argument object. These menu commands have nothing to pass, so null matches the old one-argument behaviour. I still need to check that the factory accepts null for that parameter and does not throw or change the command's meaning. Adding an overload inside the IDE would avoid touching the call sites, but that is outside this add-in.

Alongside this, the add-in assemblies need their Addin attribute applied at assembly level, both ixraNor.ModelDesigner and obleRix.Workspace, so the host can still discover them. A test should confirm the project compiles, and that each menu item's Run forwards exactly its command name with a null second argument and returns the factory's result unchanged.